FillFiles only accepts one file pattern, so anyone who wants to list, say, both text and CSV files in a folder has to call it twice and merge and sort the results. It should accept several patterns split by ";", such as "*.txt;*.csv", and return one sorted list.

FillFiles currently passes Pattern straight to Directory.GetFiles, sorts the full paths and adds each file name without its path to the Collection. A string like "*.txt;*.csv" is treated as one literal search pattern, so it probably matches nothing. I will split Pattern on ";", trim each part so "*.txt; *.csv" also works, run Directory.GetFiles for each part, and sort the combined results before adding them. Sorting after the merge matters: sorting each pattern's results separately would group files by pattern instead of by name. All paths come from the same folder, so sorting by full path gives the same order as sorting by name. A single pattern behaves exactly as before.

FillFilesAfterDate builds on FillFiles, so it gains multi-pattern support with no extra change. I should check whether a trailing ";" leaves an empty part and how GetFiles handles it. Tests should cover a mixed pattern returning both kinds in one sorted order, spaces around the separator, and an unchanged single pattern.